In the pipe collision check, a crossing where the two pipe outlines overlap vertically is never reported as a data error. The vertical-clearance result should say "数据错误" when the depth gap adjusted by the pipe heights is negative, not treat it as a normal clearance.

Today str[8] holds the vertical clearance as the absolute value of Math.Abs(dblDis) + JJ, formatted to three decimals. The branch that should flag overlapping pipes parses str[8] back and tests whether it is below zero. Because of the outer Math.Abs, that string is never negative, so the "数据错误" branch cannot run. An overlap is then shown as a positive distance and checked against the standard like a real gap. I could drop the Math.Abs from the displayed string, but the shown value is meant to stay a magnitude. So I test the raw Math.Abs(dblDis) + JJ < 0 directly and leave str[8] and the check against the standard alone.

One edge case: a tiny negative sum that would display as "0.000" is now flagged, which is correct for an overlap. The "可以为任意" branch still comes first, so a pair with no minimum passes as before. The comment above str[8] needs rewording to match. A test should cross two pipes whose heights make the adjusted gap negative and expect the "数据错误" result.